The silent token refresh in the Exchange calendar plugin stores the MSAL silent-acquisition task in a temporary variable and awaits it on a separate line. This adds noise without purpose. The code should read directly, with the behaviour left exactly as it is.

Right now the silent path sets the before-access and after-access hooks on `msalPublicClient.UserTokenCache` and reads the accounts. It then builds `silentTokenTask` from `AcquireTokenSilent(...).ExecuteAsync()` for the Graph default scope, using the first account, and awaits it a line later to get `authResult`. Nothing happens between creating the task and awaiting it, so the temporary only spreads one operation over two statements. I'll await the `ExecuteAsync()` call inline and assign the result straight to `authResult`. This matches the other tidy-ups in this plugin, where single-use locals are being inlined and names cleaned up.

Behaviour stays the same. The awaited result still goes to `_globalCredentials.SetGlobalCredentials`. A `MsalUiRequiredException` still reaches the existing catch, because awaiting inline raises it at the same point. I'm not adding `ConfigureAwait(false)` to this await, because that would change which context the continuation runs on, and that is beyond a tidy-up. No test is needed for this change.